A ValidatableObject cannot validate anything today. Value is write-only, so bindings and rules cannot read it. Setting it neither notifies the UI nor fires ActionOnValueChange. There is no way to attach rules or run them. Form fields need to hold their rules, report failing messages and say whether they are valid.

Right now ValidatableObject<T> exposes Value as an auto-property with a private getter and nothing else. Assigning it raises no PropertyChanged, and ActionOnValueChange is stored but never invoked. ValidationErrors exists, but nothing fills it. The rule types are gaining a readable ValidationMessage and a Check method through IValidationRule<T>. So the object can now keep a list of those rules and evaluate them itself. Doing that in the object avoids having every view model repeat the loop.

I'll back Value with a field. I'll give it a public getter, and the setter will call OnPropertyChanged and then invoke ActionOnValueChange. Validation runs only on an explicit Validate() call, not on every keystroke, so messages don't appear while the user is still typing. Validate collects the ValidationMessage of each failing rule and sets IsValid from whether that list is empty. It raises a change for ValidationErrors and returns the result. I'll read each rule's message after its Check, because CombinedRuleset and EmailRule change their message during the check. I'll add a convenience constructor taking an initial value. A test should confirm that Validate reports exactly the failing messages in rule order, and that setting Value fires the callback.